When no row matches the given id, ActualApplicationProduct.Get throws an ArgumentOutOfRangeException. It should return null instead. Several other data models have GetById-style lookups that already return null, so callers are left handling both exceptions and nulls. Missing rows should behave the same way across the data layer.

Right now Get(int id) runs the aap_id query and takes element [0] of the result list. An empty result therefore throws ArgumentOutOfRangeException, which is what the existing comment says. That is the only reason it fails. A missing record is an ordinary outcome and should not be an exception. Some sibling models already document that their GetById returns null, so the IDataModel Get methods are the odd ones out. I will take FirstOrDefault() on the query result, which needs a System.Linq using. I prefer that to checking Count and then indexing, because it is shorter and I can apply it the same way to the other models that get the same fix. I will also update the comment to say the method returns null.

Callers matter here. Any code that catches the exception to detect a missing row, or that dereferences the result right away, probably needs a look for null handling. If several rows share the id, the first row comes back, same as before. A test should check that a missing aap_id gives null and that an existing id still returns its row.